When switching between rank tabs in the rank window, a tab that has no data of its own shows the rows from the previously viewed tab. An empty tab should show no rows at all, so players are not shown another tab's rankings as if they belonged to this one.

Right now, when the tab changes, the refresh clears m_itemList and then sets m_rankInfo only when the chosen tab has data. For the season tab, that is when HttpDataManager.Instance.seasonRankInfo.Count > 0. If the new tab's list is empty, m_rankInfo keeps the reference from the last tab. Later, warpContent.Init(m_rankInfo.Count) builds that many rows, and InitRankitem fills them from the stale list. So the bug is that m_rankInfo is never reset at the start of the refresh.

The simplest fix is to give m_rankInfo a fresh empty List<RankItem> right after clearing m_itemList. Each tab's branch then replaces it only when it has data. I could null it out instead, but Init and InitRankitem read .Count, so an empty list is safer than adding null checks. The outdated comment near Init also needs updating. A test should switch from a populated tab to an empty one and check that no rows are created. It should also check that switching back still shows the full list.